A public static wrapper on ObjectPublicAbstractSealedStBoInWoUIBoWoLiSt1Unique forwards a status callback, a string and a managed array of objects to an overload that takes an Il2CppReferenceArray, but that overload does not exist in the class. The class cannot compile. The private native routine needs a callable managed entry point so the forwarding call works.

The existing public wrapper copies the caller's array into a new Il2CppReferenceArray<Il2CppSystem.Object>. It then calls Method_Private_Static_Void_Action_1_String_String_Il2CppReferenceArray_1_Object_PDM_0 with the callback, the string and that array. No member with that signature exists yet, so the build fails. The other members of this generated-style API reach native methods through a stored method-info pointer and il2cpp_runtime_invoke. I want this overload to work the same way rather than take some different route. It is static, so the instance argument is IntPtr.Zero. The three arguments go into a stackalloc span of pointers: Il2CppObjectBaseToPtr for the Action and for the array, and ManagedStringToIl2Cpp for the string. The span is pinned, and its address is passed as the args array. Any native exception comes back through exc and is rethrown with RaiseExceptionIfNecessary. The return value is discarded because the method returns void.

I use Il2CppObjectBaseToPtr rather than the NotNull variant, so a null callback or array goes through as a zero pointer instead of throwing on the managed side. Whether the native side copes with that is its own concern. I also need to confirm that NativeMethodInfoPtr_Method_Private_Static_Void_Action_1_String_String_Il2CppReferenceArray_1_Object_PDM_0 is declared and set in this class's static constructor, as the other classes now do. A test should check that the wrapper compiles and that the native method gets all three arguments in order.